Fill_by_non_stock_depot on liste_valid_expoTableAdapter accepts a stock_depot value but returns every row of liste_valid_expo anyway. It should return only the rows whose stock differs from the given depot, so that screens calling it stop listing the depot's own items.

Today Fill_by_non_stock_depot runs "select * from liste_valid_expo" and still hands "@stock_depot" to Remplir. That parameter never shows up in the SQL, so it has no effect and the method behaves exactly like a plain Fill. The name says it should exclude the given stock depot. The column that holds the stock in liste_valid_expo is probably vsf_stock, going by the table's naming, and I need to check that against the view's definition.

The fix is to add "where vsf_stock<>@stock_depot" to the query and bind the parameter that is already being passed. The method signature and the constructor's base query stay the same. One edge case matters: rows where vsf_stock is NULL fail the <> comparison, so they drop out of the result. I still need to confirm whether callers expect those rows.

A test should fill the adapter with rows from two stocks, pass one of them as stock_depot, and assert that only the other stock's rows come back.